The ConfArtifactSprite config wrappers sit in the Hotfix.Config.Conf namespace, but the native classes they bind to are looked up with an empty namespace. The rest of the config layer, including ConfBase, ConfBaseItem and the ConfTask tables, is declared at global scope. As a result the artifact-sprite table refers to item and base types by names that probably do not match the real declarations, and callers see two different naming schemes. ConfArtifactSpriteBase and its sibling item types should live at global scope like the other tables, so everything resolves to one set of types.

Right now ConfArtifactSpriteBase is declared inside namespace Hotfix.Config.Conf. Most type references in it are fully qualified with that prefix: the IReadOnlyList and List of Hotfix.Config.Conf.ConfArtifactSpriteItem, the Hotfix.Config.Conf.ConfBaseItem parameter of AddItem, and each Il2CppClassPointerStore<Hotfix.Config.Conf.ConfArtifactSpriteBase> slot. The static constructor already asks the runtime for the class with GetIl2CppClass("Assembly-CSharp.dll", "", "ConfArtifactSpriteBase"). So the managed namespace does not match the native one the wrapper claims to mirror.

The more pressing problem is what the rest of the code base expects. ConfBase is a global class deriving from Il2CppSystem.Object, and it exposes AddItem and GetItem in terms of a global ConfBaseItem. The ConfTask105 and ConfTask111 tables also sit at global scope, and each keys its own Il2CppClassPointerStore slot on a global type. A parameter typed Hotfix.Config.Conf.ConfBaseItem would either fail to resolve or point at a second, separate type. That type would not be the one ConfBase works with. Either way, the artifact-sprite table cannot cleanly take part in the shared base contract.

I could keep the namespace and add using directives or aliases so the qualified names resolve. That still leaves the wrapper's managed identity out of line with its native lookup and with every other table. Il2CppClassPointerStore is keyed on the managed type, so a namespaced ConfArtifactSpriteBase and any global one would hold separate class-pointer slots. That is an easy way to end up with an uninitialised pointer. Dropping the namespace makes the managed name match the native lookup and the other tables.

So I remove the namespace block and its closing brace, and I shorten each Hotfix.Config.Conf.X reference to its plain name. That covers the allConfList return type, the _allConfList field accessor, AddItem's parameter, the constructor's object allocation, the Il2CppType getter and the whole static constructor. The metadata tokens 100671775 through 100671780 stay as they are, and so do the field name "_allConfList" and the null-pointer-to-null wrapping behaviour. Only the naming changes, not the binding. I am keeping the existing indentation to keep the change small, even though it no longer sits under a namespace.

The sibling ConfArtifactSpriteCloseItem needs the same treatment, and probably ConfArtifactSpriteItem too. Any source that says using Hotfix.Config.Conf, or names these types with the prefix, needs a look. After the move that namespace may no longer exist, and a leftover using directive for it would probably stop compiling. I also want to check that nothing else at global scope already declares a ConfArtifactSpriteBase or ConfArtifactSpriteItem, because that would now be a name clash. The class declaration line, including whatever base type it names, should resolve against the global ConfBase once the prefix is gone.

A test should pin down a few things. The project must build with these types at global scope. Il2CppClassPointerStore<ConfArtifactSpriteBase>.NativeClassPtr must be non-zero after the type's static constructor runs. AddItem must accept the same ConfBaseItem type that ConfBase uses. The allConfList getter should still return null for a zero native pointer and a fresh wrapper otherwise, and its element type should be the global ConfArtifactSpriteItem. A reflection check that these types report an empty namespace would catch the sibling files drifting back.